Some callers in the component data layer want the duration implied by a row count without having a requested time range to pass, but today they must supply all four tick values. Callers of the binary-table-name lookup also want a materialised list they can count and index rather than a lazy sequence. The file also carries unused type aliases that should go.

Today GetDurationFromNumOfRows requires reqStartTimeTicks, reqEndTimeTicks, startTimeInTicks and endTimeInTicks on every call. I want these four to default to 0L so a caller that only has a row count and an IntervalSynchronized can call it with two arguments. The doc comment should then state the contract: with reqEndTimeTicks at 0 there is no requested range and the duration is not trimmed. Defaults are less churn than adding an overload that duplicates the body. I still need to read the body to confirm that a zero reqEndTimeTicks really skips the trimming. If it doesn't, the default would quietly cut the duration to nothing, and I'd guard that branch. A test should pin down that a call with only the row count and interval returns the untrimmed duration, and that a real range still trims as before.

GetBinaryTableNames currently returns IEnumerable<string> gathered under _mappingBinariesLock's read lock. Returning List<string> gives callers Count and indexing. More importantly, if the value is enumerated after the lock is released, it has to be a snapshot. I need to check that the assignment inside the lock builds a new list rather than exposing a live collection, and adjust it if not. Existing callers should still compile against the narrower type. The DbResult and VoidResult using aliases look unused, so I'll drop them and let the build confirm nothing else in the file references them.